When I import an HRM file into an open GPX ride and merge its time and speed, the rows near the end of the route go wrong. Any row whose distance lies past the start of the last HRM sample gets no HRM values, because that last sample counts only as an end point. The merged times should keep rising through every row and reach the end of the last sample's step. For a 30-sample file at 3 s, that is 90 s. Altitude and heart rate should merge by distance too, and saving as GPX+HRM should keep every row.

The current lookup is getHRMData4Distance. It walks pairs of neighbouring samples, so it only finds a match while dist lies between sample i and sample i+1. It returns null for anything past the last sample's totDist. The last HRM sample still covers a step of its own, and the recording's total distance (getTotalDistance) lies beyond it. So GPX rows in that last stretch get nothing, and the merged time column can stall or break off at the end. The existing import test never saw this. It left "Time and speed" unchecked and asserted that the GPX times stay.

I plan to let the last sample reach one interval further. I build a synthetic "next" sample as a copy of the last one, with totDist set to getTotalDistance() and currTime moved on by getInterval() seconds. Interpolation then runs over that step just as it does between real samples, and the other values stay the same. For the last index I also accept any dist from its start on, so rounding just past the total does not bring back null. A null result should remain only before the first sample or when there are no samples. I could instead clamp to the last sample's values, but then every late row would get the same time, and the times must keep rising. I also keep the zero-step guard, so a sample with no speed is returned unchanged.

I am rewriting the test so it actually merges time and speed, on a 28-point ride. It should check that the last row's total time falls between 89.99 and 90.0 s, which is 30 × 3 s. It should check that all 28 times strictly increase, that altitude still comes from the HRM by distance (the upper bound probably moves a little, to 429), and that the saved GPX+HRM file holds 28 points.